Every sound effect from AudioCtrl (win, reward, clear, combo, select) leaves an empty child GameObject behind once its clip ends, so these children pile up over a session. After a sound finishes, nothing from it should remain under AudioCtrl. The component tests should catch any such leftovers. The object pool test should also state the parent it expects for a pooled coin.

Each AudioCtrl play method clones effectsAS under its own transform and then calls Destroy on the cloned AudioSource. That removes the component but not its GameObject, so every played sound adds a permanent empty child. The existing audio test only checks that no AudioSource with the win clip remains after FrameDriver.Run(1.1f). That check already passes when the empty shells stay, so it misses the leak. The fix destroys audio.gameObject in every play method. The test then records audio.transform.childCount before playing and asserts the count is the same once the clips have ended. That pins the whole clone being gone, not just its source. The timing stays as it is: the reward and win clones go after the clip length, and the others after 1 second.

In the pool test, GetObject is called with a null parent, yet the test asserts the coin's parent is the canvas. That only holds if the pool ignores or replaces the argument. I'm passing the canvas transform explicitly so the test states what it expects. How GetObject treats a null parent probably still needs a look.